Switching the car toy off, on and off again in quick succession, before its engine has finished starting, leaves it in the wrong state. Once the toggling stops and the car is off, the engine should be silent, but the running-engine sound can still come through. The car should always end up matching its final switch position, however fast it is toggled. Otherwise a car the player has switched off keeps humming, which looks like a bug. The existing flow (exhaust puff, start clip, then working-engine clip at 0.40 volume) must stay as it is.

Today switching the car on plays the exhaust VFX and the CarEngineStartClip. After a start delay, the engine's AudioSource moves to CarEngineWorkClip at volume 0.40. The existing test only covers one clean switch-on, and it checks that order and that volume. The start delay is probably a deferred step, such as a coroutine or a timed callback. If a switch-off during that window does not cancel or override it, the pending step still fires and raises the work clip's volume on a car that is already off. Fast on/off pairs can also stack several pending starts.

The fix should tie the delayed step to the current switch state. Either cancel the pending start when the car is switched off, or have the delayed step check that the car is still on before it touches the audio. Adding a volume reset on switch-off alone is not enough, because a later pending start would undo it. The cancel-or-recheck has to cover repeated toggles, not just a single one. I still need to look at how the car's effects component schedules the start before I choose between cancelling and rechecking.

For the test, I'll extend ShowerCandleAndCarRunTheirEffectsWhenSwitchedOn. After the car is running, it toggles the car three times with only a frame between each, ending off. Then it waits 2 seconds, well past the start delay, and shows the Engine object again. The assertion is that the output after that later show of the Engine reports volume=0.00. The earlier assertions stay, so the normal start sequence stays pinned as well.